`ReferencedAssembliesNames` on the metadata assembly interface is meant to give just the names of the referenced assemblies. Today it returns the full reference objects, which duplicates `ReferencedAssemblies` and exposes token details that callers wanting names do not need. It should yield plain assembly names.

Today the interface declares `ReferencedAssembliesNames` as `IEnumerable<AssemblyReference>`, and the implementation simply returns `ReferencedAssemblies`. So the "names" property is really the same reference list, tokens included, under a different name. Any caller wanting only names still has to dig `AssemblyName` out of each reference. I'll change the declared type to `IEnumerable<AssemblyNameInfo>` and have the implementation project each reference through `reference.AssemblyName`. I'll also add a doc comment pointing to `IMetadataAssemblyInternals.ReferencedAssemblies` for anyone who needs the references with their tokens, so the two members are clearly separate.

Callers that relied on getting `AssemblyReference` objects from this property have to move to the internals member. The XML serializer is one such caller: `SerializeAssemblyReferences` gets `assembly.Internals.ReferencedAssemblies`, which keeps its output the same. Other users across the project probably need a look too. A test should check that the names come out in the same order and count as `ReferencedAssemblies`, and that serialized references stay unchanged.